Several Update methods declare a throwaway local set to true, such as x, @do, z or thisFlag, only to compare input and state flags against it. Readers have to trace it to see it is a constant. The conditions should read directly, with identical behaviour.

In Pause.Update, a local bool x is set to true every frame and used only in comparisons such as Input.GetButtonDown("Start") == x. Since x never changes, each comparison is just == true. The indirection adds nothing and makes readers check whether x might vary. Resume, loadgame, Attack, PupTutor and HitDamage use the same pattern, some under different names. In Attack, x is also reused as a separate local holding targetScript2.running, so those two must not be confused. That local stays, and only @do goes.

I could strip the comparisons entirely and write plain boolean expressions. Writing == true instead keeps the edit mechanical, keeps each line easy to compare with the old one, and avoids any risk of changing operator grouping. That matters for the mixed && and || condition in Attack. Behaviour must stay identical. A test should confirm that Start, Return and Escape still open the pause menu only when paused is false and Time.timeScale is 1.